The "Save as" command in the planner window should produce a complete, usable copy of the database the user is working in, including everything entered during the current session. Today nothing checks that the saved file really holds the data. A copy that is missing tasks would silently lose work. The copy must open as a normal database and show the same tasks once it is registered as a database.

The menu handler zapiszJakoToolStripMenuItem_Click opens a save dialog whose file name box starts as "planer.sdf". What happens to the chosen path afterwards still needs a close look. I want the result to be the whole database file, data included, not a fresh or partial one. A task added just before saving must appear in the copy, so whatever the handler does has to finish writing the current data before or while copying. I'll confirm this in the handler rather than assume the file on disk is already current.

For the test I drive the real form. I create a fresh database, add a task named "W kopii", call the click handler, and in the dialog type the target path into the ComboBox and press the "Save" button. Then I register the copy under Bazy\kopia with FunReg, connect through FunBaza.UtworzRegConStr, and read pla_zadania back. This checks the copy end to end. Comparing file bytes would break if the copy is legitimately written differently. Two changes are needed in the test helpers. Kontrolki has to become public so the test can search the dialog's controls. The timer that waits for a dialog currently picks the first open form of type T. With T as Form, that would be the planner window itself, so it must only take modal forms.